The file-attachment methods on the equipment entities are misspelled as "Flie" (SetFlieModels, GetFlieModels). This makes the API awkward to find and read. Rename them to the correct "File" spelling everywhere they are defined and used, with no change in behaviour.

The EquipmentInfo, EquipmentTestRecord and EquipmentRepairRecord entities each expose SetFlieModels, which serializes a List<FileInfoModel> into FileModelsJson. The test and repair records also expose GetFlieModels, which deserializes that JSON and falls back to an empty list. In this app service, the create and update paths call entity.SetFlieModels(input.FileModels) right after SetOperUsers and before SetEquipmentImgInfo. The typo is only in the method names. The stored property stays FileModelsJson, so renaming the methods leaves the persisted data and the JSON shape alone.

I'm doing a plain rename to SetFileModels and GetFileModels rather than adding correctly spelled wrappers beside the old names. Keeping both would leave two ways to do the same thing. Every call site has to change at the same time: the two calls here, the test-record and repair-record app services, and the three entity definitions. I should still search for other callers, such as tests or seed code, so the build doesn't break. No new test is needed, because serialization is unchanged and the existing round-trip behaviour just has to keep compiling and passing.